The swap check in Equip2Script compares item category against a bare literal 5 to mean "armor". This is unreadable and could quietly break if category numbering changes. Express that check through the named armor category so the intent is clear, with swap behaviour unchanged.

The swap check looks up both items with GameDataManager.ItemConfig.SearchEquip. When both share an item_ctgy equal to 5, it treats BODY, ARMOR_MAX_HYBRID and ARMOR_MAX_WHOLE as interchangeable, so a body piece can swap with, for example, a NECK_UNDER item. The comment even says "category value 5" without saying what 5 is. Item types on the next lines are already compared through (uint)GDSItemConfig.TYPE casts, so a category enum next to it is the obvious source for a readable name. I'll compare against (uint)GDSItemConfig.CATEGORY.ARMOR and reword the comment to match. I'm not adding a local constant, since it would just duplicate the enum.

This is only a correct refactor if CATEGORY.ARMOR really equals 5. I still need to check the enum definition before relying on it. The cast to uint matches how item_type is compared on the next lines. A test should confirm that two armor-category items, BODY and NECK_UNDER, still return true, and that non-armor pairs of the same category still follow the old path.